The main explorer form is hard to read and easy to break. Several menu items and their click handlers carry meaningless or misspelled names, such as menuItem4, menuItem4_Click_1, menuItem6_Click, nmuCopyName and mnoObjectNodeRename. Object type codes also show up as raw numbers (0, 1, 4, 5) in tree handling, context menus, viewing, export and delete. Rename these members so each one says what it does, and spell out each type code by what it means instead of a bare number. Nothing the user sees or does should change.

Right now the form wires its Tools and object context menus through names that don't describe anything. The "Decompyle Python Scripts" item is menuItem4 and its handler is menuItem4_Click_1. The "PyPRP Configuration" item, mnuPyPRP, is wired to a handler called menuItem4_Click, so the two names are confusingly close. The "Hexadecimal" item's handler is menuItem6_Click. The Copy Name item is nmuCopyName and the Rename item is mnoObjectNodeRename, both with typos in the prefix. Anyone following the call from the Python prompt in the form, which invokes menuItem4_Click_1 directly, has to go look up what that actually does.

Type codes have the same problem. The context-menu switch uses 0x0001, 0x0004 and 0x0005, with cryptic comments "strte", "sclp" and "cene". The tree expansion checks Type == 4 || Type == 5 to pick image index 10. GetObject is called with 0 for the scene node and 1 for scene objects. The view paths compare against 0x0004 and 0x0005 to choose between plMipMap and plCubicEnvironMap. I'll replace all of these with casts from the ObjectType enum (SceneNode, SceneObject, MipMap, CubicEnvironMap). Other files are also switching their GetObject calls to (ushort)ObjectType.SceneObject, DrawInterface, DrawableSpans, Material and Layer, so this matches that style. I'm not introducing new constants.

The alternative would be to leave the numbers and just add comments. The enum is what other files lean on, and a cast in a switch case label is still a constant expression, so case (ushort)ObjectType.MipMap compiles fine. I need to cast to the same integer type as the variable it's compared with or assigned to. In the tree-select handler Type is a short, so that spot uses (short). Elsewhere Type is a ushort. Mixing these up would either fail to compile or mean an implicit conversion I don't want. The values must stay identical to the old literals, which I'll confirm against the ObjectType definition before relying on them. SceneNode must be 0, SceneObject 1, MipMap 4 and CubicEnvironMap 5.

For the renames, every reference has to move together in the same pass. That covers the field declaration, the instantiation in InitializeComponent, the AddRange arrays for mnuTools and mnuObjectNode, the designer comment headers, the Click wiring and the handler method names. It also covers the direct call mnuDecompyle_Click(this, EventArgs.Empty) from the Python prompt. A missed spot shows up as a compile error, which is the main guard here. Menu Text and Index values stay as they are, so the menu order and labels don't change. These are old-style MenuItem objects with no Name property set, so there's no runtime string identity to break.

The same cleanup is happening in the hex editor's GoToForm (textBox1/button1 become txtOffset/btnGo) and in the sound buffer form. The map-rendering code also switches its GetObject calls to enum values. Those controls do set Name, so their Name strings update too. I should grep the rest of the project for any leftover reference to the old handler names or raw type codes passed to GetObject.

Since behavior shouldn't change, a test should confirm things still work as before. Right-clicking a mipmap, cube map or scene object should show Properties and Hexadecimal. The image export and replace items should appear only for mipmaps. Mipmap and cube map nodes should still get image 10. Viewing a scene node should still resolve plSceneNode through GetObject. PyPRP Configuration should open its dialog, and Decompyle should open the folder browser.